Connection-status handlers across modules each refer to the statuses by different member names. The sound module uses e-prefixed names such as eConnected and eStandby. The four states should be referred to by one consistent set of names everywhere, so every handler matches the same statuses.

The sound handler reacts to ConnectionStatusChangedEvent by switching on args.ConnectionStatus. It plays the connected, disconnected, unavailable or standby sound through ThreadSafeWrapper.Wrap. Its cases are written against eConnected, eDisconnected, eUnavailable and eStandby. Other handlers name the same four situations differently, for example ClientLost/ClientPortabilityRequested, Authorized/Subscribed, or Connecting/Reconnecting. The shared names are settling on Connected, Disconnected, Unavailable and Standby. The e-prefixed cases here probably stop compiling once the status type uses the plain names. So I rename the four case labels and leave each sound mapping alone: Connected plays connected, Disconnected plays disconnected, Unavailable plays unavailable, Standby plays standby.

I am not adding aliases or a translation layer. That would keep two vocabularies alive. The sibling handlers are moving straight to the same four names anyway. Statuses outside the four still fall through untouched.

Any remaining references to the old e-prefixed names elsewhere still need a look. A test should raise each of the four statuses and check that the matching Play method runs.